The Hud's draft and last-press tuple fields use unnamed elements, so any code that reads them has to use Item1 and Item2. This makes it unclear which element is the value or path and which is the timestamp. Give the elements meaningful names so the code reads clearly.

The Hud keeps several tuple fields. mealsDraft and starveDraft are nullable (int, float) tuples. lastCardPress and lastGameplayFilePress are (string, float) tuples. Because the elements have no names, every reader probably goes through Item1 and Item2. From the name alone you cannot tell that one element is the pending value or file path and the other is a time. Naming the elements costs nothing at runtime. The underlying ValueTuple type stays the same, so assignments and comparisons still compile. I could instead introduce small structs, but that adds types for what is really a field-level readability issue.

The names differ from field to field: value/at for the drafts, Path/At for the card press, Path/When for the gameplay file press. That inconsistency is worth a second look. Code elsewhere in the class that still uses Item1/Item2 keeps compiling, but it should probably move to the new names. Behaviour does not change, so tests only need to confirm that the drafts and the double-press detection work as before.